The car-and-guns stage tests no longer fit how the player flies now that the stage uses the saved game as the menu writes it (the H03 helicopter with 200 health and the G1 gun). The checks that the enemy's shots hurt the player, and that the player survives the guns, should hold for that loadout without losing their meaning.

Today the car test waits up to 12 seconds (RunUntilHurt(12f)) and expects the player's health to drop below 200, which is full health for the H03. The guns test expects PlayerHealth to end between 1 and 99. That upper bound of 99 only works if the player starts near 100 health or loses more than half of it. With the H03's 200 health, and probably a gun that now clears the guns sooner, the player can be clearly hurt and still end above 99. So the check fails even though the game behaves correctly. I will raise the bound to 199. That still means "hurt" (below the full 200) and "alive" (at least 1), which is what the comment says the check is for.

For the car, I think the timing has shifted with the new loadout, so the first hit can come after 12 seconds. I would rather give the wait some room, 15 seconds, than weaken the "< 200" condition, because the test should still prove that the car's shots reach and hurt the helicopter. The later steps in that test, the car's death and the single big explosion, stay as they are.